The serializer now lives as a class in the Gardezo.Platform namespace, and the old top-level `Serializer` namespace is gone. The calibration code in Gardezo.Platform.Calibration still imports that namespace and calls `Serializer.Serializer.Serialize` and `Deserialize`, so it no longer builds. It should compile against the serializer in its new place. The byte layout it writes and reads must not change, so stored calibration data keeps loading.

Right now this type imports the `Serializer` namespace, which brings `Precision` into scope unqualified. It writes the three complex coefficients A, B and C by calling `Serializer.Serializer.Serialize`, giving each one its own fresh `Queue<Precision>` built from the same `precisions` array. It reads them back in the same order through `Serializer.Serializer.Deserialize<ComplexNumber>`, passing 0 as the last argument. Once the serializer becomes the type `Gardezo.Platform.Serializer`, that import and the doubled qualifier no longer resolve.

This file sits inside Gardezo.Platform.Calibration, so a plain `Serializer.Serialize` already finds the class through the enclosing namespace. No alias is needed here. The ComplexNumber file needs one only because it is still in Mirotix.Platform. The bare `Precision` references still need an import, and `Precision` is probably nested in the serializer class now, so I'll use `using static Gardezo.Platform.Serializer` instead of a namespace import. The Collections files get the same treatment. I'm leaving the read and write order, the per-call queue copies and the version argument exactly as they are, so the format stays the same.

I still need to check that `ComplexNumber`, which remains under Mirotix.Platform, resolves from this namespace. A test should round-trip A, B and C through serialize and deserialize and check that the values come back equal and that the index advances by the full byte length.